In the printer settings layout code, the two row panels that group the network printer fields (IP and Puerto) and the paper width field (Ancho del papel) have numbered names, fila2 and fila3. The numbers say nothing about what each row holds, and they suggest rows that don't exist. Anyone who reads or edits this form has to work out what each one is. I want these rows named after their content so the layout reads clearly. The form's look and behaviour must stay exactly as it is.

The layout code builds the form top to bottom by calling Bloque with a control, two spacing numbers and a running y. Most blocks are single controls with clear names: porWindows, lista, porRed, cajon, estado. Two are horizontal FlowLayoutPanels built inline. The first holds the "IP" label, the ip box, the "Puerto" label and puerto, and is placed with 30 and 38. The second holds the "Ancho del papel" label and ancho, and is placed with 14 and 34. These are called fila2 and fila3. No fila1 appears in this stretch, so the numbers probably come from some earlier row count and now just get in the way.

I'm renaming them to filaIp and filaAncho so they follow the content-based names of the other blocks. I'm only renaming. I considered moving each row into a small helper method, but that changes structure for what is a readability problem. Renaming keeps every property, margin, label text and Bloque argument the same, so the placement and sizing stay as they are.

Both variables are locals used only right here. Still, I'll search the file for any other mention of fila2 or fila3 in case the names are reused in some other method. No test can tell the difference in behaviour, since nothing at runtime changes. A build, plus opening the form to check that the IP/Puerto row and the paper width row still sit between porRed and cajon in the same spots, is enough to confirm it.